In joystick mode, Left and Right should page between the table and the widget pages wherever the focus is. Today, once the sensor table has the focus, it takes the arrow keys for itself, so paging stops working from the table. Also, selecting the value column in the table makes the grid scroll sideways even though there is nothing to scroll.

The form relies on KeyPreview so that MainForm_KeyDown sees Left and Right first. But the DataGrid inside this control claims every arrow key before the form's preview runs, so the form never gets them. I'll override ProcessCmdKey on this control. For Left or Right only, it calls ProcessKeyPreview, and if that reports the key handled, it stops there. That means the form's KeyDown has to set e.Handled when it pages, which it only does in joystick mode. With the joystick off, the keys still reach the grid as before. I'm not subclassing the grid, because the form's own preview path already holds the paging logic.

The scrolling comes from FillColumns making the columns exactly as wide as the grid. Selecting the value column then asks the grid to scroll, and its scroll bar, having nothing to scroll, refuses. I'll make the value column one pixel narrower after each fill. The constructor should go through the same resize handler, guarded by the TableStyles.Count check. Tests should check that pressing Left from the table pages while the current cell stays (1,0), and that clicking a value selects its row.